Two problems with the client's Connect. First, Dispose during a long connect can hang for the whole connect timeout when the server is gone. Dispose cancels the handshake in progress, but the next retry starts again, so Dispose waits on the lock until the loop gives up. Second, calling Connect on a client whose link dropped silently, with no unexpected-disconnect raised, can leave the client reporting connected after every attempt failed. Dispose should stop retries promptly, and a failed reconnect should leave the client not connected.

Right now Dispose cancels interruptTokenSource and then waits on connectDisposeLock. Connect holds that lock for its whole retry loop. That loop checks elapsed time and whether state.Value is Disposing or Disposed. Dispose can only set those states after it gets the lock, so the loop never sees them. Cancelling the token aborts only the current handshake. Each retry takes a fresh token, so the loop goes on until timeoutMs runs out.

I'll add a volatile disposeRequested flag. Dispose sets it before cancelling and before taking the lock, and the while condition checks it. I'm not moving the state change out of the lock, because the lock is what serialises Connect and Dispose. The cancel itself also needs care. A retry may have replaced and disposed the old source in the meantime, so Cancel can throw ObjectDisposedException. I'll catch that, since the flag still stops the loop.

For the second problem, the Connected case falls through to the same reconnect path as Disconnected, and state is never lowered on the way in. If every attempt fails, the state probably stays Connected. I'll set state.Value to Disconnected before the attempts, so only a successful attempt marks the client connected again.

Tests should cover both problems. One connects, interrupts the messenger for shutdown without an unexpected-disconnect, and disposes the server. Then a short Connect must throw, OnConnected must not fire, and IsConnected must be false. The other starts a long Connect against a dead server, then calls Dispose, which must finish well before the timeout. The connect task must then fault.